Macro list view-model code carries null-forgiving operators on the Group and Subtitle properties that the null-checks already make unnecessary. This is noise that reads as if a null could slip through. The code should be tidied so it states only what is needed, with display behaviour unchanged.

Right now `Group` returns "My macros" when `Model.Group` is null or whitespace, and `Model.Group!` otherwise. `Subtitle` falls back to the step count and summed `Delay` when `Model.Description` is null or whitespace, and returns `Model.Description!` otherwise. In both cases the `!` sits in the branch where `string.IsNullOrWhiteSpace` has already returned false. On runtimes where that method carries a not-null-when-false annotation, the compiler already knows the value is non-null there, so the suppression does nothing and only hints at a doubt that isn't real. I'm dropping it rather than rewriting the checks, for example by pattern-matching or adding `??`, because the existing conditionals are already clear.

The `!` has no runtime effect, so output can't change. The one risk is at compile time. If the project targets a framework whose `IsNullOrWhiteSpace` lacks that annotation, removing it would bring back nullable warnings, so I need to confirm the target before relying on this. Existing or new tests should pin down the behaviour: null, empty and whitespace groups give "My macros", and a description-less macro with delays 50, 100 and 0 reads "3 steps · 150 ms".